In `Differentiate_O365_2016_2019`, the variable that holds the opened registry base key is named as if it were the local-machine hive, but it actually opens the current-user hive. The misleading name makes the method hard to read and invites mistakes when someone extends it. The variable should be named for the hive it really represents, and the method's behaviour should stay exactly the same.

The method `Differentiate_O365_2016_2019` declares `MachineRegistryKey`, but both branches of the 64-bit check assign it with `RegistryKey.OpenBaseKey(RegistryHive.CurrentUser, ...)`, picking `Registry64` or `Registry32` by OS bitness. So the name says HKLM while the code reads HKCU. Anyone comparing this method with other lookups, which probably use the machine hive, could easily misread which hive is being queried. Switching the hive to LocalMachine would match the name instead, but that would change behaviour. The O365/2016/2019 distinction is read from the per-user key here, so I keep the hive and rename the variable to `UserRegistryKey`.

The rename touches the declaration, the two assignments, the null check, the `OpenSubKey(str_path1)` call and the final `Close()`. No other file changes and the identifier is local to the method, so there is no outside impact. `subKey` handling, the bitness logic and the `bl_2019`/`bl_o365` flags are left alone. A test only needs to confirm that the method still compiles and produces the same detection results as before.